In OnLoadGroupTreeView, the local tree node names say the wrong thing. The node built for the screen is called groupTN, and the node built for each program under it is called scrNode. Anyone reading or changing this method has to work out which node stands for the screen and which for the program. That makes it easy to attach state or children to the wrong node. The locals should be named after what they actually hold. The tree view's structure, icons and check states must stay exactly as they are now.

Right now OnLoadGroupTreeView takes a ScreenNode and builds one TreeNode from screenNode.Obj.name. It picks image index 6 or 1 based on cross_flag. It sets StateImageIndex to 3 or 4 and Checked when is_checked is 0 or 1, and leaves both alone otherwise. It then walks screenNode.Children, and for each ProgramInfoNode it creates a child TreeNode with image index 5 and the same check-state rule. Finally it adds the screen node to treeView_group_screen and expands everything. The problem is only the naming. The screen node is held in groupTN and each program node in scrNode, so the "scr" prefix points at the program level, one step below the screen. That is confusing next to screenNode and programInfoNode, which are named correctly.

I plan to rename groupTN to screenTN and scrNode to programTN, so each TreeNode local matches the domain object it wraps. I'll keep the TN suffix because it tells the tree-view node apart from the data node (screenNode, programInfoNode). I don't want a bigger restructure, such as pulling the check-state block into a shared helper. That would be reasonable later, but a rename should not change behaviour, and keeping it that small makes review trivial.

Both names are locals declared in this method, so nothing outside it should need to change. Still, I'll search the project for groupTN and scrNode in case a similarly named field or another method uses the same confusing pattern. The tree view name, treeView_group_screen, stays as it is. I'll leave the existing behaviour for is_checked values other than 0 or 1 untouched. The rename doesn't touch that branch, and the comment about it stays accurate.

There's no behaviour change to test. A test could still build a ScreenNode with a couple of ProgramInfoNode children plus a child of some other type, and check the resulting tree. It should have one root tagged with the screen node, the right image index for the cross_flag value, and StateImageIndex and Checked set for the is_checked case. It should also have only the program children, with image index 5. Running that before and after confirms the output is identical.